Only one Barix controller path has an end-to-end test against the streamer simulator. The custom Telvotec firmware, standard firmware and streaming client controllers are untested, so a regression in their startup reads or command formats would go unnoticed until it reaches a real streamer. Each of these controllers needs a test that checks three things against the simulator: it starts up correctly, it reads what the device reports (configuration, inputs, volume, stream sources), and it sends the commands the firmware expects for outputs, playback and volume.

The test class already has one fact that connects a controller to a `BarixStreamerSimulator` on 127.0.0.1, waits with a polling `waitFor` helper and disposes the controller in a `finally`. It builds the controller through a `create<T>` helper that takes a type name and constructor arguments. That is probably a reflection helper, given the `System.Reflection` import, because the controller classes are not directly constructible from the test project. The other firmware controllers have no direct tests: `BarixControllerCustomTelvotecFirmware`, `BarixControllerStandardFirmware` and `BarixControllerStreamingClient`.

I want to reuse that pattern for each firmware. The concrete controllers appear to be built from a discovered `BarixControlDevice` whose `ExstreamerFirmware` says which firmware is present. So I create that device first and set the firmware type through reflection on its property. Then I pass the device to the specific controller. This tests each controller directly, without going through `BarixStreamingDevice`'s detection and controller swap. That path already has its own test in `BarixStreamingDeviceTests`, which exercises discovery and replacement, and keeping it separate stops a failure in one from hiding a failure in the other. Both objects are disposed in the `finally`, because the found device holds state and probably a connection of its own.

For the custom firmware, the simulator starts with `Inputs = 0x01`. After `Connect` I wait until `StartupComplete` and `PIO11` are both true. I check that the first command the simulator sees is "config", that `ConfigureData.DhcpHostName` reads back as "barix", and that `PIO17` stays false, so bit 0 maps to PIO11 and not to every input. Calling `SetDigitalOutput(BarixCustomFirmwareDigitalOutput.PIO30, true)` should turn `PIO30` on and make the simulator's `Outputs` equal 0x02. I also call `StartPlayback("alert.mp3")` and then `ShowStatus()`. Status should become `playing_local_file` and the simulator should report "alert.mp3" as the playing file. These enums live in the Barix custom-protocol namespace, so that using has to come in.

For the standard firmware, the simulator runs as "Exstreamer" with the volume at step 12. The controller must show 60 percent once startup is complete. Setting `VolumePercentage` to 40 must bring the simulator to step 8 and put "v=8&L=volume.ack" on the wire. Those two points pin the conversion in both directions, which is where an off-by-one or an inverted scale would appear.

For the streaming client, I give the simulator the host name "hall" and a second URL, and set the volume to 10. I then assert the exact first six commands: discovery with "c=65535", followed by the volume, lradextensions, buffer, deviceinfo and config file reads. I use `Take(6)`, which needs `System.Linq`, so that any later traffic does not break the test. I also check that `DeviceName` comes from the DHCP host name, that `ConfigureData.IpGatewayAddress` parses as 127.0.0.254 (probably the simulator's default gateway, which I still need to confirm), and that `StreamSources[1]` holds the RTP URL.

Timing is the main edge case. Every device-driven value goes through `waitFor` and is never read immediately, because the controllers handle responses asynchronously. Only values that follow from a condition already waited on are read straight away: the command list, the configuration fields after startup, and the simulator's counters after its own wait. None of this requires production changes, unless the simulator lacks an `Inputs`, `Outputs`, `PlayingFile`, `SetVolume`, `Url2` or `FirmwareType` member. That still needs a look in the simulator stub.